The web front end gets two things wrong. A distance with no decimal point, such as an edge weight of 12345678 read from a node-edge file, is displayed cut short instead of whole. Raw-data eigenmaps with K = 1 and PCA off also link each point only to a nearest point further down the file, so the later points never choose their own neighbour. For example, p2 is joined only to p3 and not to its nearest point p1. Both results mislead anyone reading the graph. The web tests should catch both cases.

The truncation helper, truncateDecimal, takes str.IndexOf(".") + numAfterDecimalPoint + 1 as its cut point. When the string has no point, IndexOf returns -1, so the cut lands at numAfterDecimalPoint characters. Whenever that is before the end of the string or the exponent, the integer loses its tail. The eigenmap neighbour loop starts at j = i+1. Each row therefore only scores later nodes, and the last node never makes a choice of its own. I am fixing the helper in both places it appears by truncating only when a point exists, and starting the neighbour loop at 0. The existing check skips nodes already linked, so pairs are not doubled. In this test file I add coverage through the browser so the rendered page is checked, not only the helper.

For the distance, I upload a weighted edge list a–b 12345678, b–c 1, c–d 1. I pull the distance number out of the vDist text and parse it with the invariant culture. I assert it is at least 12345678 rather than equal, because the exact text depends on how the distance is formatted. I pass the full vDist text as the failure message so a bad parse is easy to diagnose.

For the neighbours, I reuse the four points that the heat-kernel test in the other suite uses. They are p0 (0,0), p1 (3,4), p2 (6,8) and p3 (0,1), with K = 1 and PCA cleared. With the loop running over all nodes, p2's nearest is p1 (squared distance 25). p3's nearest not yet linked is p2 (85), since p0 and p1 are already joined to it. Selecting p2 should therefore list exactly p1 and p3. Under the old loop it would list only p3. I sort the options so the check does not depend on order.